The notes/pendencies form does not build. It refers to a destination-type enumeration with Pendency, Note, Infraction and Report members, and nothing in the project defines it. It also declares and creates the grade type with a `PRCAFLIB.`-qualified name that no longer resolves as written. I want the form to compile again and to behave as it did. Each instance should list the right kind of destination, and the evaluation label should still show the grade description. Without this, none of the inspection closing and forwarding screens can ship.

In both places that fill the item panels, the form writes the evaluation text into `lblAvaliacao`. If the evaluation has a result type, it looks up `TipoRESULTADOED` through `oTipoResultadoRN`. Otherwise, when `nroIntTipoGrau` is non-zero, it creates a grade object and replaces it with `oTipoGrauRN.Consulta(...)`. That object is declared and created as `PRCAFLIB.TipoGrauED`. `TipoRESULTADOED` is already used unqualified, so the file probably imports the library, and the explicit qualifier is the odd one out. It is probably what stops the name from resolving in this project's namespace setup. I'll drop the qualifier everywhere it appears: two declarations and three `New` expressions. That matches how `TipoRESULTADOED` is written. I won't add an alias, because that would only spread another spelling of the same type.

The bigger gap is the destination enumeration the form is built around. Nothing defines it, yet the form and its callers use its members. I'll declare `ApontamentoEnum` at the bottom of this file, next to the form that owns it. A separate file would separate it from its only real consumer. Another missing enumeration is being placed beside its user in the same way: `enTipoRelatorio` next to the complementation list. The member values matter more than the names. They have to equal the `codGddTipoDestino` codes: Pendencia = 1, Apontamento = 2, Infracao = 3, Relatorio = 4. The form probably filters or compares history entries by that code, and the new forwarding report writes `codGddTipoDestino` as a plain integer. A mismatched value would not cause a compile error; it would just list the wrong destinations. So I'll state that mapping in the summary comment.

Some things still need checking across the project. No other file should declare an enumeration with the same name, or the build breaks the other way. Callers that build `frmApontamentos` should pass members of this enum, not raw integers, where `Option Strict` is on. I also need to confirm the code set really is 1 to 4 and that no fifth destination type exists that the form is expected to handle.

For testing, first the project has to build. Then open the form once for each of the four modes against an inspection whose history has entries of every destination type. Each mode should list only its own entries. An evaluation with only a grade, meaning a non-zero `nroIntTipoGrau` and no result type, should show the grade's `Descricao` in the label. A zero grade should leave the label empty.